The database picker combo box in this form sets its item-image selection mode to a value that does not match the mode the library's combo boxes now use. It should use the standard mode, as the type combo elsewhere does, so the form builds and behaves consistently.

In the form's initialisation code, cbxBasesdedonnees is configured with ItemImageMethodSelection set to eItemImageMethodSelection.None. The type combo (cmbTypes) in another form has the same problem with a lowercase none. Alongside this, other enum references are being switched, for example DefaultEngine to DataSet and PetitEntier to Integer. So the CalreVo.Controls enums have probably been reworked, and None may no longer be a valid member, or may no longer be the intended one. I want every combo to use Standard so they share one mode and the code compiles against the current enum.

I am changing only the property value. I am not rewriting the designer block. The control still has ImageList set to null, so I need to confirm that Standard with no image list draws plain text items and does not throw. Other forms may still reference None or none, and I should search for them. A test should build the form, check that the property reads Standard, and open the dropdown with a null ImageList.